When a shared sync point's folder name includes the owner's name, the folder name is built from the raw sync point name plus the owner's first and last name. It skips the filename cleaning that is applied otherwise. Names containing characters that are invalid in filenames can then produce unusable local folder names. Folder names should always be valid.

The comment just above this branch says that without the owner-in-name policy the plain cleaned name is used, so baseName already holds a cleaned version of the name by this point. When the user is not the owner and the company policy's IncludeOwnerInFolderNamePolicy is anything other than Ignored, the code throws that value away. It rebuilds baseName from syncPoint.Name and appends OwnerFirstName and OwnerLastName without any cleaning. Invalid characters in either the sync point name or the owner's name therefore reach displayName and the folder path.

I'll build the owner variant on top of the already-cleaned baseName and pass the whole string through serviceLocator.Platform.RemoveInvalidFilenameCharacters. That covers the owner's name too, and it uses the same platform helper, so Windows and other platforms get their own rules. I'll assume that cleaning an already-clean string again leaves it unchanged, but that still needs checking.

A test should cover an owner's last name and a sync point name that both contain characters like '/' or ':'. It should assert that the resulting folder name has no invalid characters and still contains the " - " separator.